Running the path tool's move command with "--to" and a target but no path to move should fail with the "Specify the path to move." message and exit code 1. This case needs a regression test so the usage error stays clear and does not regress.

The theory ParseErrors_PrintTheValidatorsMessage already checks that "move --bottom" with no path prints "Specify the path to move." and returns exit code 1. It also covers conflicting direction flags, and '--before'/'--after' used without '--to'. It does not cover '--to' followed by a value with the path left out. That case is probably where the parser could go wrong: it might take "C:\a" as the move path instead of as the argument to '--to'. It might also accept the value and then report a different problem. I'm not sure how the validator handles it now, so I'll pin it down.

The only change needed is one more InlineData row on the same theory: args "move", "--to", "C:\a", and the expected message "Specify the path to move.\n". The test sets the user PATH to [C:\a] first, so the target exists. That means the only valid complaint left is the missing path. The assertion on exit code 1 and the exact message text then shows that the option value is not taken as the positional argument.